Several read methods in the data layer never dispose the SQLite readers they open: the newest and oldest JTable entry, the HTable lists (all rows and each ExtraB colour filter), and the HTable lookup by id. Each call leaves a reader open until garbage collection runs. That ties up the statement and the database file, and it gets worse in the methods that stop after the first row. Every read path should release its reader as soon as the method is done with it, including when a row conversion throws. Callers should see the same results as now.

Each of these methods follows the same shape. A connection and a command are opened in using blocks. CommandText is set, and a parameter is added for the id lookup. Then `command.ExecuteReader()` is stored in a plain local named `r`, and a `while (r.Read())` loop converts rows with `FromReaderExtraa` or `FromReaderNotepad`. The single-row queries break out after the first read. The command and the connection are disposed, but the reader never is. It only closes when something else tears it down or the finalizer runs.

That is the source of the trouble. An open SqliteDataReader keeps its prepared statement alive and can hold a read lock on the file. The early-break paths (the `LIMIT 1` queries on JTable and the `[_id] = ?` lookup on HTable) are the clearest cases, because the reader is abandoned mid-result. If `FromReaderExtraa` or `FromReaderNotepad` throws partway through a list, the reader is skipped entirely. Across many calls this can surface as "database is locked" errors on later writes, or as a file that cannot be moved or deleted.

I will make each reader a using declaration, `using var r = command.ExecuteReader();`. I considered three other options. An explicit `r.Close()` after the loop misses the exception path. A nested `using (...) { }` block works just as well, but it adds another level of indentation to code that is already two levels deep in usings, and every method would need reshaping. `CommandBehavior.CloseConnection` addresses the connection, which is already in a using, not the reader. The using declaration keeps each method's shape unchanged. Because it is declared inside the command's using block, it is disposed at the end of that block, before the command and connection, which is the correct order. This depends on the project compiling with C# 8 or later, and I still need to confirm that in the project settings. The results each method assigns or collects are plain objects built before disposal, so nothing read from the reader outlives it.

Other data classes probably have the same pattern: the MoneyTable, broker/type/strategy, monthly/yearly and stock list readers. They should get the same treatment in the same pass so no read path is left behind. Several of those also bind their ? parameters with a DbType, and I want to check that the declared types match the columns while I am there. I should also search for any remaining bare `ExecuteReader()` assignment, in case a method is missed.

Tests should pin down the behaviour that matters. After the first-row lookup returns, a write to the same table on a new connection should succeed without a lock error. Calling the list and single-row methods many times in a row should keep working. A conversion that throws should still leave the database writable afterwards. The returned data should be unchanged: the same ordering by ExtraC and Date for the HTable lists, the correct colour filtering on ExtraB, and the newest or oldest JTable row respectively.